Chart actions that cannot find their chart should report a clear check error instead of crashing. When the parameters give neither a chart index nor a resolvable worksheet, the lookup of the first chart on the sheet fails with a null reference instead of a "chart does not exist" message. Building that message can also fail on its own when the "Worksheet" parameter is missing, because of how it is read. Users should always get the readable Korean "chart does not exist" message naming the requested sheet, even when that parameter is absent.

Several chart actions here share one lookup pattern. They try to resolve a chart, and when that gives nothing they take `param.Worksheet` and call `ws.GetCharts().FirstOrDefault()`, throwing `InvalidIndexException(index)` if the sheet has no charts. A catch block turns `InvalidIndexException` into a `CheckErrorException` that formats `param["Worksheet"]` into the message. That works when a worksheet was given and simply has no charts. It fails in two ways when the input is thinner.

First, if neither an index nor a worksheet is supplied, `param.Worksheet` is null, and `ws.GetCharts()` throws a NullReferenceException. That never reaches the `InvalidIndexException` handler, so the user gets a raw crash in place of a check error. Second, the handler reads the sheet name through the indexer, `param["Worksheet"]`. I suspect the indexer throws or misbehaves when the key is missing, which is the very case where the message matters most. `GetParameter("Worksheet")` is probably the tolerant accessor. I still need to confirm it returns null or an empty value for a missing key rather than throwing.

For the null case I want a guard right before the `GetCharts` call. When `ws == null && index == null`, I throw `InvalidIndexException(null)`. That sends the failure down the same path as "no chart found", so the existing catch produces the same message. I prefer this to a separate catch for NullReferenceException, which would also hide unrelated bugs. I also prefer it to a new error type, since callers already expect `CheckErrorException`. The guard goes into each Run-style method that repeats this block, three in this file. Every `param["Worksheet"]` in these message-building handlers switches to `GetParameter`. That includes the variant that says the chart is missing on the sheet, and the earlier block that converts a lookup failure into this error ahead of a separate `catch (Exception e)`.

In a related file the same handler now formats `e.Index` rather than the worksheet parameter, which is another way to avoid the indexer. Here I keep naming the worksheet, because that is what these messages have always shown. With no worksheet supplied, the quoted name will probably be empty or null text. That is acceptable, since the wording still tells the user the chart is missing.

Tests should cover three cases for each affected action. With no index and no worksheet, the action must throw `CheckErrorException` and not a NullReferenceException. With a valid worksheet that holds no charts, the existing message must still name that sheet. With the "Worksheet" key absent, building the message must not itself throw.